In the picture module, saving a picture with an empty category name stores an empty string rather than a null. This happens on both add and modify. Category name is a per-language field, so the blank value should be cleared to null the same way other blank optional fields are. Otherwise, reading the picture back gives "" where callers and tests expect DBNull.

The module also has to build and run against the current InstanceConfig constructor. The picture jobs driven through the service handler (add, modify, state changes, ordering, listing, uploads) should then work end to end.

Right now the add path and the modify path both check the incoming dictionary for the bare key "P2218_4_173", the category name. If that key holds a null or empty string, they replace it with DBNull.Value. Category name is a localized field, though, and its value probably arrives keyed with the language appended, as "P2218_4_173" + Lang. In that case the ContainsKey check never matches and the empty string goes through to storage unchanged. The nearby fields (category id "P2218_4_150", "P2218_4_265") are not localized and keep their bare keys.

My plan is to build the key from Lang in all three places in each block: the ContainsKey test, the read, and the DBNull write. I do this in both the item dictionary on add and the changes dictionary on modify, so the two stay in step. I could check both the bare key and the suffixed one, but that would hide whichever convention is actually in use. I'd rather match how the other localized fields in this class are keyed, and I still need to confirm that convention. A non-empty name passes through untouched. A missing key still skips the block, as it does today.

Separately, InstanceConfig now takes a fourth constructor argument. The three places here that open it to call GetBasicSettings need updating: the one that reads the ID from the query string, the one guarded by !isLast, and the one that reads the thumbnail width "P2218_9_2". I'll pass null in each, which I expect keeps the earlier behaviour. I still need to check that null is an accepted default for that parameter and doesn't make it throw.

A test should add a picture through the handler with Name "Sunset" and CategoryName "". It should then confirm that Get returns DBNull.Value for "P2218_4_173". A second picture added without a category should also save. The modify path deserves the same treatment. Exercising the operations that use basic settings, such as thumbnail upload and the ordering moves, covers the InstanceConfig calls at runtime and not just at compile time.